Deck A has no people in it. Nobody can be talked to, nobody wanders, and nothing guards a restricted area. On top of that, the conversation system in the bootstrap has no screen to show a conversation on. As a result, the NPC, conversation, guard and stealth journeys (J44–J50) cannot be exercised in the test host.

Deck A should have:
- a bar with a barman who stays at his counter and a passenger who strolls the lounge,
- a bottle on the bar,
- a crew-quarters area that passengers may not enter, patrolled by a guard who chases intruders, talks to them when caught, and ignores a player carrying the right badge.

Today `Bootstrap` adds `PM2ConvoSystem` with nothing configured, so when a conversation starts there is no GUI prefab to instantiate. `DeckA` builds the gearbox, the punchcard reader and an item, but no characters. The tests I want to write for J44–J50 need several things: to click `char_barman` and see `guiconvo_thread`, to watch `char_borovik` move, and to find a `PM2AIBrainGuard` on `guard_crewquarters`. None of that exists yet, so the gap is purely in scene content plus one missing reference on the convo system. I'll point `_GuiConvoPrefab` at the new `Prefabs.Convo` screen.

Every character needs the same body:
- a capsule collider sized for a standing person,
- a `character_mesh` child carrying an `Animator`,
- a `PM2CharProfile` with its char ID,
- a walker, a player spotter and a player listener.

Only the brain differs: `PM2AIBrainNPC` for the barman and Borovik, `PM2AIBrainGuard` for the guard. I'll write a `Character` helper that returns the GameObject and let the caller add the brain with its settings. One prefab per character would be the other option the code suggests, but scenes here are already assembled in code with `Obj`, `Box` and `Waypoint`, and a prefab would still need per-instance brain wiring. A `Node` helper does the same job for AI nodes, giving each a short 1–2 second wait so wandering is visible within a few seconds of test time.

Placement matters for the tests. The barman sits at (-4, 6) facing 180, so a player standing just south of him is in front of him. `_ShouldWander` is false, which keeps him at the counter and makes a stare easy to assert. Borovik starts on the first lounge node, and `_WanderAINodeGroup` holds three nodes. For the crew quarters I'll put a trigger box on the Ignore Raycast layer, probably so it doesn't block the spotter's line of sight or interaction rays, and attach `PM2AreaTriggerTrespassZone`. The guard's two patrol nodes point at each other through `_NextNode`, so the patrol loops up and down along z. The NPC test helper relies on this when it waits for the guard's forward to be nearly ±z.

The guard brain is given four things:
- the "guard" conversation from `Prefabs.Conversations`,
- the `GuardIcons` prefab,
- `item_talkgizmo0` as the badge,
- `node_patrol0` as its patrol start node.

This depends on ordering: `Prefabs.Make` must register the conversations before any scene is built, which it does at the top of `Make`. I still need to confirm that `item_talkgizmo0` is among `Items.ById`. I also need to confirm what waypoint name the guard brain or its caught-player flow looks up, because the name `wp_guard_release` has to match it.

Other pieces have to move with this. The character library needs entries for "barman", "guard", "borovik" and the rest, with conversations and `_CanSpotIllicitActions`; otherwise a profile with a char ID resolves to nothing. The convo screen and icon prefabs need building. `Confront` should also refuse a spotter whose `PM2CharPlayerSpotter` cannot see the player. That matters now that real characters with eyes exist in the scene, and it is why the picklocking test places the player in front of the barman first.

The tests should pin down the following:
- Talking to the barman shows his greeting, puts him in `CNPCConversing`, applies the response scripts (attitude 1, has met the player) and returns him to `CNPCChill` at the end.
- Borovik leaves his start position in `CNPCWander`.
- High suspicion makes the barman stare.
- A picklocking report makes him approach and confront.
- The guard moves in `CGuardPatrol` and records a chase when the player stands in his path.